In the group card dialog, the room and card rows have no link back to the dialog that owns them. So a card cannot reach the dialog's hand-card reader to read, clear or write. The dialog also returns no list of the cards the user checked. Rooms and cards should be able to reach their owning dialog, and submitting should return the checked cards.

Today RoomViewModel wraps each room's Cards in CardViewModel using only the card model. Its OnClickRoomNo applies IsRoomNoChecked to every card in SourceCardNo except card "001". Nothing in the room or card knows about GroupCardViewModel. Yet GroupCardViewModel is where the reader access and the read, clear and write operations live, in a new partial part. Without a reference to it, a card row cannot start a hand-card operation.

I will add a public `viewModel` property of type GroupCardViewModel on RoomViewModel and pass `this` into CardViewModel when the cards are built. GroupCardViewModel then sets `viewModel = this` through an object initializer.

The timing is a catch. The initializer runs after the constructor. So while the room constructor runs, `viewModel` is still null. Each card gets the room as its parent, not the group model, and must reach the group through `room.viewModel` later. CardViewModel's constructor has to change to take the room.

A test should check that after GroupCardViewModel is built, every room's `viewModel` is that same instance. It should also check that every card can reach the group through its room.